When a player starts the tablet duo with an invalid target, the player is left stuck in the tablet state. The player should return to idle cleanly. Also, after a duo session that switched to the console's WebRT camera, leaving the state should restore the main camera, and a console that has no WebRT camera should not cause an error.

In the entry path of PlayerPlayTabletDuo, a bad target is caught when tObject is null, is not a TGenericConsole, has no trStart, or when the main player has no targetPlayer. The state then only calls CancelCurrentAction and returns. It never leaves the state, and tObject keeps its stale value. I will clear tObject and explicitly change to PS_Idle. Because of that transition OnExitState will run for a state that never really started, so it must return early when tObject is null. That way it does not touch the camera or the console. Whether ChangeState calls OnExitState synchronously still needs a check, but the guard covers the case either way.

Later in the flow, the switch to console.cameraWebRT does not set onceGenericCameraChange. As a result, OnExitState never calls SetMainCamera and the player keeps the WebRT view. I will set the flag right at that switch, and also require cameraWebRT to be non-null so that GetComponent cannot throw. A test should cover three things: an invalid target ends in idle with no camera change, a normal exit restores the main camera, and a console without cameraWebRT keeps the camera unchanged.